In StoryScene, the constant holding the story sprite name format is called STAGE_BUILDING_SPRITE_PRFIX. That name is misspelled and points to stage buildings, but the constant builds story image names such as story00. Readers get misled. It should be renamed to say what it actually is.

StoryScene keeps a private const format string, "story0{0}". SetImage passes it to string.Format with m_CurrentIdx, then uses the resulting name to fetch a sprite from m_StoryAtlas. The format is only used for story images, yet the constant's name refers to stage buildings and misspells "prefix". It was probably copied from some other scene. I'll give it a name that says story sprite prefix and is spelled correctly. The string value stays exactly the same, so the sprite names built and looked up in the atlas do not change. This belongs with the other vague or single-letter local renames going on elsewhere in the codebase.

The constant is private, so the only references to update are inside this class. SetImage is the one use I know of. Behaviour is unchanged, so a build is the main check. If there is a test for this, it should assert that index 0 still builds "story00".